In the multiplayer dead-zone test, the helper that drops a ball into an opponent's dead zone barely checks anything. Its assertion passes whenever the collision test returns false, so a ball that never reaches the zone goes unnoticed. Every drop should confirm the ball ends up dead, including the life-saver case, so that points and lives are checked against a real loss.

The `drop` lambda builds an `AXBall`, sets its owner, centres it on the zone and then asserts `False(b.TestCollide(zone, null) && b.m_Status != AXObjectStatus.Dead)`. That condition holds whenever `TestCollide` returns false, so a missed collision is silent. The lambda also returns the ball, and only the life-saver drop checks `m_Status` against `Dead` afterwards. The first drop, which asserts that `first.Points` is 1, relies on a death it never verifies.

I'll turn the lambda into an `Action<AXPlayer, AXDeadZone>`, call `TestCollide(zone, null)` without relying on its return value, and then assert that `m_Status` equals `AXObjectStatus.Dead`. Every drop then pins the death directly. The life-saver call site no longer needs the returned ball or its own status assertion, because the helper now covers it. The later checks on lives, points and `Level.m_LossCount` stay as they are and now rest on a loss that is actually confirmed. I am ignoring the boolean because what `TestCollide` returns probably isn't the point here; the status after the collision is what the scoring depends on.